The control-room UI shows the match progress and nothing else live. The match clock stays at its first value. So do robot connection and survival states, operator client states, team warning counts, and each robot's HP, experience, revive time and module states, as well as its type, level and rated HP. The server sends all of these, but the UI never takes them in, so the widgets show stale data during a match. The UI's copy of the match should follow the server, including the match clock, which runs during the preparation stage.

DataManager registers handlers for three messages only: the login answer, the first sync and the current game progress. OnFirstSync reads the progress and pause flag and ignores the rest. The class comment says it plainly: the other messages have no handler here, so their fields keep their first values. That is why passTime, the robot and team data and the client states never move. The server does send them. The first sync carries robot statuses and client statuses. There is a robot status notification on each change, a sync roughly every 0.1 s with the clock, warnings and live robot values, and a base sync with type, level and rated values. The fix is to register handlers for those three message types and to make OnFirstSync read the arrays it currently skips. The notification's ProtoDef name, RobotStatusNotifiy, is spelled oddly, but I have to use it as it is. The client status field has the same problem, clinetStatus.

Both the first sync and the per-change notification deliver RobotStatusNotify, so one SetStatus helper serves both. I copy the fields into the existing robotStatus object instead of replacing it. Widgets probably hold onto that object, and the rest of RobotData comes from other messages, so I shouldn't swap in a new object. I use the same field-by-field approach for the server sync and the base sync. Each message owns only part of RobotData, and a wholesale replace would wipe what the others set.

Robots are indexed by robot id. The sync entries carry userid, the base entries carry id and the statuses carry robotUserId, so each indexes robots directly. Empty robot slots arrive with id 0. Since robots[0] is no robot, writes for empty slots land there harmlessly, and I'll note that in the class comment. The client statuses are positional, not keyed. I read them as the operator clients of robots 1–6 and then 101–106, so index i maps to i+1 below 6 and to i+95 from 6 on. This assumes the array holds at most twelve entries, which I should confirm against the server's definition. For team warnings I loop over teamInfos.Length and index sync.teaminfo in step, which assumes the server's array is at least that long.

The damage detail in the sync, rtsDmgData, is a different type from the hp_change_detail_val that RobotData holds, but both are the same 13 ints. I'll convert it with ProtoManager's StructToBytes and BytesToStruct rather than copy thirteen fields by hand. That holds only while the two layouts match, so I'll comment on that. The module counts and states (rfid, blood, shooter detect, uwb, strike, camera, cap) are plain copies.

Something else needs to change. The server sync arrives periodically, and the UI probably has to show it is alive for the server to keep sending. So MainUI gets an Update that sends a ClientHeartBeat, carrying ServeruiID as the client id, once a second when LoginStatus is 1, as the log viewer does. The timer only resets when a beat is actually sent.

For the test, the console program's Show line will also print data.passTime. The existing end-to-end test, which issues "-pre" and then sees progress 2 with the middle button reading PAUSE, should assert that the pass time on that line contains a nonzero digit. The server's clock runs in the preparation stage, so a nonzero value proves the periodic sync reaches the UI. Before the handlers existed, it would stay at its initial value.